Two gizmo faults need fixing. Dragging a slider jumps when the pointer ray misses the drag plane for a frame; the drag should resume cleanly. A torus wire leaves each tube circle open, with a gap drawn where its last segment should be.

The torus wire draws its core ring and then the tube profile with renderRevolved, passing false for the third argument on both calls. For the circle profile from circleProfile that argument should probably be true, so each circle's last point joins back to its first. The core-ring call has the same flag, and I still need to check why it differs. A test can render a TorusShape3D with CoreRadius 1 and TubeRadius 0.2 and assert GL.VertexCount is 2 * 2 * 8 * 64, which counts the closing segments.

For the drag, when the ray misses the plane, the drag code probably computes a bogus hit or moves its reference point. I want that frame skipped, with the object and drag state left alone. The test presses on the Z slider at 7.5 along forward, moves half a unit, moves to the screen corner where the ray misses, then moves a full unit. After release, _t1 should sit within 1e-3 of (-3, 0, 1), with no jump.